The ZDO tag names that mark invaders, invasion leaders and legends are written as raw string literals ("LC_Invader", "LC_InvaderLeader", "LC_Legend", "LC_LegendKey"), scattered across the invasion, ward and legend code. A single typo would silently break tagging or detection with no compiler error. The tag names should each be defined once and shared by every reader and writer, and the stored values must not change.

In this file the invasion code reads tags by literal in three places. The cleanup pass skips creatures whose "LC_Invader" string is empty or equals the current raid's key. The orphan sweep destroys a ZDO only if it carries a non-empty "LC_Invader". The alive count sets leaderAlive from "LC_InvaderLeader". Other places write and read the same tags: the ward checks skip or filter invaders and legends, and the legend spawner and patches set and read "LC_Legend" and "LC_LegendKey". Nothing ties these spellings together, so a mismatch would go unnoticed until a creature stops being recognized. I'll read the names from shared constants: InvasionNet.ZdoInvader and InvasionNet.ZdoLeader for invasions, and LegendNet.ZdoLegend and LegendNet.ZdoKey for legends. Those classes are probably the network helpers for each feature, so the names sit with the code that owns the tags.

Every call site needs updating, and that includes the writers. The invasion spawn code that sets these tags probably lives elsewhere and still needs a look. The constant values must stay exactly the same strings. Otherwise creatures already saved in worlds would lose their tags, and old orphans or legends would stop being found. A test should confirm that each constant equals the old literal, and that a ZDO tagged through the writer is detected by the readers.